When unused materials are purged, the material named Str_GlobalParamMaterient is kept, but its appearance, structural and thermal assets can still be deleted if no other used material shares them. This leaves the kept material stripped of its assets. Its assets should survive the purge along with it.

Today PurgeUnusedMaterialsAndAssets loops over the materials and skips the one named RvDeepClean_Resources.Str_GlobalParamMaterient with a bare continue. That keeps the material itself. It never adds the material's asset ids to materialAssetsInUse, structuralAssetsInUse or thermalAssetsInUse, though. So when the asset sweep runs afterwards, any asset that only this kept material references looks unused and gets deleted. The doc comment only promises to keep assets used by a used material, which matches this gap.

The fix I want is small. Before the continue, I record the kept material's AppearanceAssetId, StructuralAssetId and ThermalAssetId through GetIdInt into the three sets. Then it is protected exactly like a used material, and the deletion logic stays untouched. I also update the summary to say "used or kept material". A material with no asset probably has an invalid id, and adding that to the sets should do no harm, but it is worth a look.

A test should keep Str_GlobalParamMaterient with assets that no other material shares, and check that all three assets remain after the purge. It should also check that orphaned assets are still removed.